Store items get the wrong in-app purchase product ID and cost on some platforms. Every build reads the "android-store" setting, so non-Android builds such as iOS can pick up the Google or Amazon product ID. Also, the default cost multiplier is negative when nothing sets it. Each platform should use its own store's product ID, and unmodified items should keep their normal cost.

When StoreItemData parses its dictionary, it starts tempPlatformIdKey at APPLE_IAPID_KEY. It then reads Settings.GetString("android-store", string.Empty). Going by the comment, "google" selects the Google key and anything else, even an empty value, selects AMAZON_IAPID_KEY. So the Apple key always gets replaced, on every platform. I plan to wrap the android-store lookup and key swap in #if UNITY_ANDROID. Non-Android builds then keep the Apple key, and Android keeps its Google/Amazon choice unchanged. A runtime platform check would also work, but compile-time exclusion is simpler and drops the Android setting from other builds. On Android, an empty setting still means Amazon, and I'll keep that behaviour.

The costModifier default of -1 probably negates or zeroes prices when a multiplier is applied to an item without an explicit modifier. It should default to 1, the neutral value. Callers that compared against -1 as a "not set" sentinel still need checking. Tests should show that an iOS build resolves IapID from the Apple key, that Android resolves Google or Amazon from the setting, and that an unmodified item's computed cost equals its base cost.